The RMI stub code refers to its reflected remote-method handles through opaque field names such as yro and yrr. Nothing in those names tells a reader which remote operation a call dispatches to. Reviewing or debugging the new-protocol invoke paths means cross-referencing the static initializer by hand every time. The stubs should name each handle after the method and overload it represents, so each invoke call is self-explanatory.

In RemoteClientDataImpl_Stub, the new-protocol branch of setupClusterData calls ref.invoke with the handle RemoteClientDataImpl_Stub.yro, the argument array { s, rcdarr }, and the hash -7450973954063336742L. The no-argument sin-style call passes yrr with a null argument array and the hash -3384044379426697065L. Only the hash and the surrounding method tell you which operation each handle is. The same pattern repeats across the sibling stubs under different opaque names (zlz, zhv, zdg, yxe, and so on), which makes cross-stub review harder. I'm renaming to a method_<name>_<n> scheme, where the suffix separates overloads. That gives method_setupClusterData_1 and method_sin_1 here, matching the names the other stubs use for the same hashes.

This is a pure rename. The method hashes, the argument arrays, the legacy newCall path and the operation index all stay exactly as they are, so wire compatibility is untouched. The other part of this partial class declares and initializes these fields, so the declaration, its getMethod assignment and every use have to change together. I'm also updating the doc comment that lists the members by name. A build is the main check. A test that round-trips setupClusterData and the sin call with useNewInvoke enabled would confirm that each handle still resolves to the right method.